The coins unlock button has two display problems. Locking and then unlocking it turns the outline white and overwrites the outline colour set in the Inspector, so the designer's colour is lost after the first lock change. Its price label is also built by chopping three characters off the end of the currency string, which breaks locales that put the symbol after the amount. The button should keep the configured colours and show whole-unit prices correctly in any locale.

Right now `Lock` assigns `outlineColor` itself, setting it to either `outlineColorDisabled` or `Color.white`, and then paints `coinOutlineImage` and `costTextMeshOutline` with it. Once the button is unlocked again the field holds white, not the serialized value. Other code probably reads `outlineColor` too, for example the timer text colour in the reward button, so the field has to stay a fixed setting. I will pick a local colour from the two serialized ones and leave the field alone.

`GetFormattedMoneyString` formats money/100 with "C" and then removes the last three characters. That works only when the string ends in a two-digit fraction. Where the symbol follows the number, as in "99,99 €", it cuts off the symbol and mangles the result. I will floor the value to whole units and format with "C0", so the culture decides where the symbol goes. Flooring also keeps the old behaviour of truncating 9999 to "$99" rather than rounding it up. A test should check 9999 in a symbol-prefix culture and in a symbol-suffix culture, and check that the outline colour comes back to the Inspector value after lock then unlock.